When the tenth hint or shuffle in one game completes the ten-in-a-game quests, the coins are paid, but the coin counter on the play board does not reliably show the new total while the game is still open. The board's counter should show the reward as soon as it is paid.

The quest test plays level 0, taps hint and shuffle ten times, then opens the completed tab. It checks that two quests were paid and that the last screen shows "CoinUI/txtCoin: 40". That last screen is the quest view, so the check would pass even if the board's counter stayed stale. The coins probably reach the stored balance, but nothing makes the play overlay's counter redraw when a quest pays mid-game. That still needs a look in the reward path. The fix should update the shown counter wherever the reward is credited. A refresh that only happens when a screen opens would still leave the board stale.

To pin this down, I take a "show" snapshot after the tenth shuffle and before CompletedTab. Then I assert that the second-to-last screen contains "PlayOverlay/topUIRoot/CoinUI/txtCoin: 40". The full path names the board's counter and not the quest view's. The two quests pay on separate taps, the tenth hint and the tenth shuffle, so the counter must reach 40 and not stop partway. The existing checks on the completed tab stay as they are.